The remote termbase registration form still depends on pieces that now live elsewhere. Its server picker, the help button and the call that lists termbases on a server all assume the old common layer, so the form falls out of step with the rest of the client after the shared controls moved. The form should keep working as before: the user picks a server, sees that server's termbases, registers them or works offline, and opens this page's help topic. It should do so through the same shared controls and server-resource access that the other client forms use.

Today the form declares its server picker as RentaZo.Common.ServerConnectControl. It builds that control in InitializeComponent and hooks ServerSelected through RentaZo.Common.ServerConnectControl.ServerSelectedDelegate. The control and its delegate type now belong to RentaZo.Controls, so the field, the constructor call and the event hookup all have to name the new namespace. Only the type name changes. Name, size, tab index and the serverConnectControl_ServerSelected handler stay as they are.

Listing the termbase folders is the part that takes real thought. The current code checks IsServerVersionMinimum against 2.3.8. For older servers it calls serverTBManager.GetProjectInfos(), and from 2.3.8 on it calls GetProjectInfosRightFiltered(). I want the form to go through the shared heavy-resource wrapper in RentaZo.Controls.ResFx, built from serverTBManager, HeavyResourceTypes.TB and this.ServerName, so that fetching termbase infos works the same way here as elsewhere. In both branches I cast the result to TBProjectInfoCollection, as before. That leaves the two branches identical, so the version check and its comment about the rights-filtered call no longer separate anything. I still need to look at the wrapper's GetProjectInfos to see what it does for a 2.3.8-or-later server, because the old code asked for the rights-filtered list there. I need to be sure the folders the user sees still match what they are allowed to see. The foreach over the folders stays untouched, but the cast can yield null if the wrapper returns a different collection type, which is worth checking.

The help button calls HelpHelper.ShowHelp with AppDefines.HelpFileName and the topic "en_2100_tbregisterremoteform.html". The shared RentaZo.Controls.HelpHelper takes only the topic and resolves the help file itself, so I pass just the topic name and keep it the same.

Other client forms are being moved to the new locations at the same time. Anything that references this form's field type, or relied on AppDefines for help, probably needs a look. A test should pin down four things. ServerSelected still reaches the handler. The folder list for a server below 2.3.8 and for one at 2.3.8 or later contains the expected termbases. The result arrives as a TBProjectInfoCollection. The help button opens the en_2100 topic.